The KsiFromTable6FromCapacityCoeff method ignores its use62a argument. Below the 6.2c maximum it always reads the depth from Table 6.2c, so callers who ask for Table 6.2a get the wrong ξ. The chosen table should be honoured, because it drives later section design results.

Right now KsiFromTable6FromCapacityCoeff takes m_cs, d1d and use62a. When m_cs is above μ_cs_max_62c it goes straight to Table 6.3. Otherwise it calls KsiFromTable62cFromCapacityCoeff(m_cs) and never reads use62a. The result is kept only while it is below 1 + d1d; past that it falls back to KsiFromTable63FromCapacityCoeff. So a caller asking for 6.2a silently gets 6.2c. The fix is to route through the general KsiFromTable62FromCapacityCoeff(m_cs, use62a), which probably picks between 6.2a and 6.2c. That is better than adding a second branch here. I also update the comment to say "Table 6.2".

I still need to check an edge case. The early jump to 6.3 is keyed to μ_cs_max_62c even when 6.2a is chosen. If 6.2a has a lower maximum, the general lookup may be asked for values outside its range, so I need to confirm how it handles that. Tests should pin down three things: that use62a = true and false give the matching table values for the same m_cs, that results at or just past 1 + d1d fall back to 6.3, and that values above μ_cs_max_62c still skip Table 6.2.